When a user selects manholes and a pipe on the map and loads that selection into the longitudinal profile, the profile view does not frame the loaded network. The user then has to pan or zoom to find it. The view should open fitted to the loaded structures: the full chainage across, and the range from lowest invert to highest top level, with only a small margin.

Loading the map selection through `LoadMapSelectionToProfile` fills the profile dataset, but the physical domain for `MainProfileUnit` is probably not recomputed from what was loaded. It likely keeps a default or stale extent. The graph control builds its network structures in `NetworkStructuresArray`, which today implements `IFogNetworkPathStructureArray`. I want to have it implement `IStructureArray` instead, so that whatever computes extents can read the same structures the control draws. That beats a second, profile-only extent calculation that could drift from the drawing. The horizontal extent probably depends on each pipe's `Length`, so a pipe without a length could collapse the chainage. For that reason the existing rendering test now sets `Length` to 50. Once the view is fitted to real extents, the drawn share of the plot area drops, so that test's pixel threshold needs loosening from a quarter to a twentieth.

The new test builds M1 at invert 99 with top level 103, M2 at 99.5, and a 50‑long pipe between them. It selects all three and loads them, answering the dialog with "None". It then checks that the view's X range falls within -5..0 and 50..55, and its Y range within 98..99 and 103..104. Those bounds pin both the fit and a modest margin.